The test classes each repeat the same setup: their own scene-id constants for the shopping mall and clothes store, and inline code for pretending to be another town game while writing the save. This is duplicated and easy to get wrong. These should be defined once and shared across tests.

SaveTests declares its own private constants ShoppingMall = 20100 and ClothesStore = 20200. EffectTests declares the same constants. FlowTests and the input tests pass a bare 20100. The save-modified-outside test sets LinkerGameGlobalManager.GameName to Games.Street, saves, and then sets it back to Games.Mall by hand, and FlowTests does the same dance. Since every test class derives from EngineTest, the base class is the natural home. I'll define protected constants there, computed from Games.Mall plus the MallScenes values, so the ids follow the enums rather than literals. I'll also add a helper that runs an action as the Street game and then restores Mall.

For SaveTests this means dropping the private constants and wrapping the outside save in the helper. The assertion that IsDataModifiedOutside turns true should still pin the behaviour. One caveat is that the helper does not restore the game name if the action throws. A failing test still fails, but a try/finally is probably worth considering. I need to check that the enum sums still come out as 20100 and 20200.